In IK_BipedHelper, the smoothed movement input is stored in two fields called wx and wy. The names say nothing about what the values hold, which makes the biped IK code harder to read and maintain. Give these fields descriptive names without changing behaviour.

Right now SetMovementDelta lerps wx and wy toward the raw x and y input at a rate of Time.deltaTime * 2f. It passes the unsmoothed input straight to the animator as "moveX" and "moveY", and sets isWalking when either input is non-zero. The stored values are therefore a smoothed copy of the movement input, but the single-letter names hide that. I'm renaming them smoothedMoveX and smoothedMoveY. That matches the animator parameter naming and marks them as the lagged version, not the raw input. This fits the wider cleanup that also renames rchact to hitActor in the player controller.

These are private fields, so the rename stays inside this class. I still need to find every other reader of wx and wy in the file, probably in the step or lean logic, and update each one. The lerp math stays exactly as it is. No new test is needed; it only has to compile and behave the same.